Two local variable names in the business layer are misleading. One boolean is named as if it meant "not suitable", yet it is true exactly when every physical memory module is onboard with a known capacity. A time span is just called "test". Both names should say what the values mean, so readers do not misread the memory-limit or alert-counting logic. Behaviour must not change.

In the memory code, the boolean is true when lstPhysicalMemories has at least one entry and every module has Onboard set and a Capacity above zero. In that case maxMemory becomes the sum of the capacities. Calling it physicalNotSuitable reads as the opposite of that condition, and the comment above it already says "only when every module is onboard with a size". Renaming it allOnboard matches the comment and the check. I leave the predicate as it is; flipping the logic to fit the old name would change behaviour. In the alert loop, previousEvent is moved forward by SAMPLE_INTERVAL_ALERTS, and the span from that expected time to erroDate is compared with the same interval to decide between incrementing count and resetting it to 0. "test" says nothing about this, and sinceExpected says what the span is.

Both variables are locals used only next to where they are declared, so nothing else in the file or project should need to change. This is a pure rename, so existing tests should pass unchanged. If there is coverage, it is worth making sure it pins down two things: maxMemory is the soldered total only when every module is onboard with a size, and a gap exactly equal to the interval still counts as consecutive, because the check uses <=.